Every test class that drives the local API repeats the same setup: a temp data folder, a free port, AppHost options with cloud off and a fake device probe, an ApiClient, an admin login, and a Dispose that tears it all down and deletes the folder. MenuShiftTests, ApiServerTests and CloudRelayTests each carry their own copy, and the free-port helper lives on ApiServerTests, where other classes reach into it. I want one shared way for a test to get a running, signed-in shop and clean it up. Adding or changing a test would then not mean copying this boilerplate again.

Today MenuShiftTests builds its own host in its constructor. It combines a "gv_menushift_" temp path, calls ApiServerTests.FreePort() and starts AppHost with CloudEnabled false, no installed printers and a "test-device" probe. It then signs in as admin/123456 through a private Ok helper that asserts r.Ok and returns r.Data. Dispose disposes the client and host and deletes the folder, ignoring IOException. ApiServerTests has the same code without the sign-in. CloudRelayTests has it again with a cloud switch, plus its own python3 stub launcher. Any fix to startup or teardown has to be made in every copy.

I'll pull this into an internal Shop class in the test project. Its constructor starts the host on a free port and signs in unless told not to. It exposes Host and Api, provides Ok with the same GET-when-body-is-null semantics, and cleans up on Dispose. A Start(cloud) method restarts the host over the same data folder, which the relay test needs. The free-port probe moves into Shop, so ApiServerTests.FreePort can go away. A static Stub helper takes over launching the python stubs. Putting this in a base class would also work, but the relay test holds other resources too, and a composed helper fits all three classes without forcing a shared inheritance chain.

In MenuShiftTests the constructor and the fields for dir, host and api collapse into a single Shop field. Ok becomes a one-line forward to it. The one raw call that expects a 400 from /api/shift/close without confirmDiff goes through _shop.Api, because Ok would assert success. The unused System.IO and collections usings go away. The existing assertions stay as they are. The tests are the check: they must keep passing, including the 400 status and the -5.0 cash diff.